The "time slot is free" rule (no non-cancelled booking on the slot) is copied as raw SQL into many booking and query paths across modules. If the rule ever changes, some copies could be missed and the paths would disagree about availability. It needs one shared definition.

Today the Insert method in this class rechecks that the requested TIME_DIAN row exists, is not FLAG_INVALID, and has no REGISTER row with ORDER_STATE other than '2'. It does this with an inline NOT EXISTS subquery. The same fragment appears word for word in the slot-picking queries, the schedule listing and the department query, and without its NOT in the validation check. Each copy relies on the outer table being aliased T. I'm moving the fragment into a protected const on AbstractBLL so every business-logic class builds its SQL from one definition. I'm choosing a string const rather than a helper method or view because the fragment is spliced into larger queries that differ in shape.

The main risks are string joins and aliases. Every place that uses it needs T to be the TIME_DIAN alias, and it needs spaces around the joined text. In the validation check it must go inside NOT. This class probably inherits from AbstractBLL, and that still needs a look. A test should show that a slot with only order-state '2' bookings is accepted. It should also show that one with any other booking returns "".